Inside the block that loads a resource from the current book, the local variable holding `bookReader.ContentDetail` is named `book_object`. That snake_case name clashes with the camelCase naming used around it, such as `resourceStream` and `cprBookFilepath`. It should read as `book` so the code is consistent and easier to scan, with no change in behavior.

Right now the try block assigns `bookReader.ContentDetail` to a local typed as `Zallara.GalsaRen.Provider.Persist.Book` and named `book_object`. It then calls `OpenFile(resourceFileName)` on it to get a stream. If that stream is non-null, it calls `ReadEntryText(resourceFileName)` to fill `cprBookFilepath` and passes a `BinaryReader` over the stream to `Initialize`. The only trouble is the name. Underscores and a redundant "object" suffix don't match the camelCase locals around it.

I'm renaming it to `book` and updating its two uses. I'm keeping the fully qualified type instead of switching to `var` or adding a using. That keeps the edit to the name alone, and a `Book` name elsewhere in the namespace could probably collide. The scope is the try block, so I should check whether another local named `book` exists in that method. Behavior stays the same, so existing tests should pass as they are, and no new test is needed.